The --test and --verify modes run the engine self-tests separately, so the sequence is easy to get wrong or leave incomplete. There is also no way to see how results look in the output views without sending real requests. I want one place that runs every engine self-test in a fixed order and stops at the first failure. I also want a small set of offline example rows: one set where company and contact evidence is found, and one set with no company or only a partial check. These rows must be clearly marked as synthetic and must show in every output view.

Today the engine self-tests live in separate static classes: MiningTests, BrowserMiningTests, IdentityRuleTests, ContextPrecedenceTests and ResearchOutputTests have synchronous Run methods, while RegistryTests, ReviewFixTests and ConcurrencyTests have async ones. Whatever drives --test and --verify has to know all eight and their calling conventions. Any entry point that lists them itself can drift from the others when a test is added. I'll gather them into one static Tests class whose async Run calls the synchronous ones first and then awaits the async ones in turn. I won't catch anything, so the first failure propagates and the later tests do not run. Each test already writes its own PASS file beside the executable, so the aggregate needs no extra reporting.

I considered running the async tests concurrently. ConcurrencyTests exists, which suggests the engine is probably sensitive to shared state, and sequential order keeps failures attributable. Stopping at the first failure is the behaviour I'd expect from a verification run.

For the offline rows I'll add an Examples(int kind) method that yields Finding objects. Kind 1 gives two rows. The first is a site with a named company, number, email, phone, contact page, address, an About with its source, evidence and HasOperatorEvidence set. The second starts from a company number and carries a registry evidence link. Any other kind gives two rows: a site that names no company, and a partial check with a failure reason. Every row gets the current time in round-trip format as CheckedAt and a fixed note saying no request was sent. Every domain except the registry evidence link uses the reserved example suffix. Every FetchStatus starts with "Synthetic". Putting the marker in FetchStatus is what keeps the rows from being classified, so they show in every output view. Marking them through some other field would need a new column.

Callers still need a look. The --test and --verify handlers should call the single Run. Whatever shows example rows should pick a kind. I should probably also check that nothing downstream matches FetchStatus exactly in a way that would let a "Synthetic" row be treated as a real result. A test should pin down that kind 1 and kind 2 each yield two rows, that every FetchStatus starts with "Synthetic", and that only the first kind-1 row claims operator evidence. It should also check that a failing self-test stops Run before the later ones run.